Saving one Windows user's data rewrites the shared XML file under the CalvaBex root with only that user's entry, so every other user's saved entry is wiped. Each save should keep the other users' entries and replace only the current user's. A file that can't be read must not be overwritten. Cancelling the personal-key dialog should also report a negative result.

The save routine encodes the username as Base64 and passes it through XmlConvert.EncodeName to get an element name. It then rewrites the file with the CalvaBex root and a single child for that user, so other users' children are lost. I will load the existing file into an XmlDocument with XmlResolver set to null, before the try that rewrites it. Inside CalvaBex, I copy every child whose Name differs from the current encoded name, then write a fresh element for the current user. Loading outside the try means a corrupt file throws before anything is written, so the file stays as it is. How callers deal with that exception still needs a look. The other file with the same save logic gets the same treatment.

An earlier catch swallows its exception and lets the method carry on. It should return instead, so a failed earlier step stops the method. CancelButton_Click should set App._result to false before HidePersonalKey. Tests should check four things: two users saving in turn both keep their entries; a user saving twice still has exactly one element; an unreadable file is not overwritten; and cancel leaves _result false.